The PosTrade controller files carry many stale using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies, and keeps them coupled to assemblies and namespaces that may be retired. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This controller file in the PosTrade.Controller namespace imports several namespaces its code probably no longer touches: PosTrade.View.Misc, DSPCommon, wpos.common, CSPos.View, App.Dto, CSPosStruct and Util.SinoPlan. The same pattern runs across the other PosTrade controllers and DataBC classes, where references such as PosTrade.BC, PosTrade.Services and PosTrade.DataHandle, and various Dto, WebService and CustomControls namespaces, are left over. I intend to delete only directives with no remaining type references. That keeps the edit purely mechanical. Restructuring or merging the controllers would also be possible, but it is far riskier.

I am keeping the System, Newtonsoft.Json.Linq, DAL, DAL.CSPos, Common, PosWeb and PosTrade.Info imports because the file still uses types from them. The main risk is extension methods and ambiguous type names. A type name that compiled only through a removed namespace will fail to build, so the real check is a clean build of the whole solution. Behaviour must not change. Any existing tests for the trade flow should pass unchanged, and no new test is needed beyond that build check.